Three gaps in the command's CAD handling and dialog need closing. First, a CAD click only passes the single picked object. Features that need the surface a picked curve lies on, such as a blue hole taking its pin vector from the plane under the circle, cannot get it from the host. Second, choosing a standard part does not load that part's values, and a change of part type does not switch the strategy. Third, the dialog's default settings are rebuilt on each first open. Option-list additions and the last-used parameters are lost between sessions and should persist.

Today CADClick takes a point, a vector and one ICADObject. It hands them to CADSelectionManager.SetSelection and then runs the selection commands. Anything the host selected alongside the pick never reaches the scripts. I'll add an optional list of selection objects to CADClick. When the host supplies it, I assign it to CADSelectionManager.SelectionObjects after SetSelection succeeds. Making it optional keeps existing callers working, and a null list leaves whatever SetSelection set untouched. A test should pin down that a blue-hole click on a circle fails without the surface. The same click should succeed with it and yield the plane's normal as TheoPinVector.

For standard parts, DoEvaluate goes straight to Execute. I'll check FeatureGroups.IsStandardPart(VWMP) first. I remember CurrentFixture, call InitializeStandardPart, and call InitWithStrategy only if the fixture changed. I'm not resetting the strategy on every evaluation, because that would overwrite a user's strategy edits whenever the part itself is unchanged.

In ShowDialog, an empty DefaultParametersViewModels.Properties is currently filled with a fresh XmlDialogSettings with defaults. Instead I'll read it through XmlPersistence from DialogSettingsFilename, applying SetDefaults as the fallback. I'll write the settings back in the finally block, so option-list additions survive even on cancel. I still need to confirm that the dialog only stores last-used parameters into Properties on OK. The settings file sits beside the plug-in and is shared, so tests touching it must not run in parallel.